The real-time gain adjustment window no longer compiles against the shared definitions. Several enum members and global keys in GlobalVariableSet and RealTimeGainAdjustmentDataSet have been renamed, but this window still refers to the old names. The affected references are the bulk data send/receive window type, this window's own safety-status entry, the device driver type key, the motor classification key, and the 1x gain rate. The window should build again and behave exactly as before. It must still refuse to open while bulk data transfer is active, write to the device only at 1x rate, and handle its safety flag the same way on close.

Today this window talks to the shared state through names that no longer line up with the shared definitions. In the constructor it asks GlobalVariableSet.GetSafetyStatus whether the bulk data send/receive window currently holds the safety status, using WindowType.bulkDataSendReceive. If that window holds it, the constructor shows BULKDATA_SENDRECEIVE and closes. The device type lookup checks GlobalKeys.deviceType for a string value and copies it into deviceType. The two gain write paths compare gainRate with GainRates.x1_0 before calling usb.WriteLongData. The closing handler releases and then re-sets the safety status under WindowType.realTimeServoAdjustment_APS. Two XML lookups read GlobalKeys.motorCls.

The cause is a rename in the shared types that this file has not followed. The sibling windows being updated alongside it show what the names are now. The bulk transfer check there uses WindowType.BulkDataSendRecv. The auto gain window's GetRate default uses GainRates.Single. Motor classification is read through GlobalKeys.MotorClassification. So the job is to point each stale reference at its current equivalent and leave the logic around it untouched. I map bulkDataSendReceive to BulkDataSendRecv, deviceType to DeviceDriverType, x1_0 to Single, realTimeServoAdjustment_APS to RealTimeGainAdjustmentWindow, and motorCls to MotorClassification.

I could add aliases or obsolete shims in GlobalVariableSet so the old names keep compiling. That would leave two spellings of every key and window type in circulation. The neighbouring windows are moving to the new names directly, so this window should do the same and stay consistent with them.

Some of these mappings need care because they affect shared state, not just compilation. The safety flag this window sets to false at the start of closing and back to true afterwards has to be the same entry that other windows look up. Otherwise a window could open during ForcedQuit's device writes. I want to confirm that RealTimeGainAdjustmentWindow is the entry that the other gain windows actually check. The same applies to DeviceDriverType. It has to be the key the connection code stores the driver type string under. If it is not, Contains fails and deviceType quietly ends up as an empty string. For GainRates.Single, the comments in this file say writes happen only at 1x speed, and the auto gain window uses Single as its single-step default. So Single appears to be the old x1_0 value. I still want to check that its numeric value matches, because GetRate casts it to int. The reads of GlobalKeys.deviceSeriesType sit right next to the motor classification reads, but the sibling windows read GlobalKeys.DeviceSeries. I leave deviceSeriesType alone here, though it probably deserves a check that it still exists and holds the same value.

Beyond this file, any other window still using the old member names will fail the same way. Those are covered by the wider rename and need the same treatment. The control flow stays as it is. The close handler still sets isClosing_ to !e.Cancel. The writes stay gated on the rate comparison. The constructor still closes itself when the bulk window holds the status.

A test should build the project, then check behaviour. The window must refuse to open while the bulk data send/receive window holds its safety status. While this window is closing, other windows must see its flag as false, and the flag must return to true whether or not the close is cancelled. Device writes must happen at the 1x rate and be skipped at other rates. The parameter lookup must pick up the motor classification that the connection code stored.